The puzzle bar shown after a level only refreshes when something fires a dedicated "update puzzle bar" event carrying the level name as a string. It should instead update from the level result the game already produces, so the collected pieces show reliably for the level just finished.

Today the bar's Awake subscribes UpdatePuzzleBar to EventTypes.UpdatePuzzleBar. The handler casts its event data straight to a string and treats it as the level name, then reads PuzzleSubpieceSettings and the profile's puzzle progress for that level. The bar therefore depends on some other code firing this one-off event with the right payload. Any sender that passes a non-null value other than a string breaks the cast. I want the bar tied to the level result flow instead. It will listen to LevelResultEventTypes.LevelResult, cast the data to LevelResult, and take its levelKey. That needs a using for Gameplay.LevelResultSystem.

The StartLevel subscription to OnDisable stays as it is. The level result is raised for every level, not only puzzle ones. I should probably check that the handler copes with a levelKey that has no subpieces, since it now runs more often.

I also need to find any remaining triggers of EventTypes.UpdatePuzzleBar. The other places that fire it should probably stop doing so, or be checked to see whether they are still needed.

A test should trigger LevelResult with a LevelResult for a known puzzle level and check that the bar shows that level's pieces. It should also cover a non-puzzle key and check that nothing throws.